When a calendar item whose Tag is not an Appointment (or is null) goes through the reload path in the calendar controller, the code throws, either on the cast or on the resource comparison. Such items should be handled without crashing, and appointment items should still trigger the right column reloads.

The method takes the item out of `calendar.Items`, casts `calendarItem.Tag` directly to `Appointment`, raises `OnReloadNeeded` for the appointment's team member and resource, then compares `appointment.ResourceId` with `Resource.Id` to reload the old column too, and finally adds the item back. A direct cast throws `InvalidCastException` when the Tag is some other type, so the existing null check only helps when the Tag is actually null. Even then, the second `if` dereferences `appointment` without a check and throws a `NullReferenceException`. A throw at either point also means the item is never re-added to the calendar.

I'll switch to an `as` cast so a non-Appointment Tag gives null. I'll also guard the resource comparison with the same null check. I'm not throwing or skipping early, because the item still has to be re-added in every case. Tests should cover a Tag that is null and a Tag of another type: neither should throw, no reload should be raised, and the item should be back in `calendar.Items`. A third test should check that an appointment with a different resource raises both reloads.